The arrow's collision handler is cluttered with casts that do nothing. Results of transform.Find and the renderer are cast to the types they already have. This makes the code hard to read. The arrow-planting logic should read plainly and behave exactly as it does now.

When the arrow hits something, OnCollisionEnter destroys its rigidbody and collider. It hides the "SpriteArrow" child and enables the "SpriteArrowPlanted" child's game object, reaching it through its renderer. Every lookup is wrapped in a cast to Transform or Renderer. transform.Find already returns a Transform and renderer already returns a Renderer, so those casts change nothing. They only bury the intent. I am dropping them and chaining the calls directly. I am not restructuring the sequence, for example by calling GetComponent explicitly or caching the children, because the goal is a pure readability cleanup.

Behaviour must stay identical. If either child is missing, Find returns null and the chained call throws, exactly as the cast version did. That needs no new handling here. The nearby projectile script's use of new Vector3(1,0,0) is the same kind of tidy-up and becomes Vector3.right. A test only needs to confirm that on impact the flying sprite is hidden and the planted sprite is shown.